The life view no longer builds against the current model layer. The model's members for the offer prompt placeholder, offer reward expansion, the player's quest list, achievement requirement steps and their progress have changed, and this view still calls the old ones. The view needs to work against the model as it is now, with no visible change: the citizen-task prompt body, the offer rewards grid and the stepped achievement progress bar should behave as before. This matters because the whole view assembly fails to compile until it is fixed, and the other view files have the same problem.

Today the view calls model members that no longer exist. The prompt body is turned into a placeholder value with ToI18nPlaceholders. Offer rewards are expanded with Rewards.Explode. The player's quests are read from item.Quests. Achievement steps come from Definition.Requirements, each checked with HasBeenCompleted and measured with GrowingValue against achievementItem.BaseLevel, and the bar bounds use each step's Amount. None of this binds against the current model, so the file fails to build.

The model now exposes the same things under different names. The string extension is the singular ToI18nPlaceholder. Reward expansion against the model proxy is Rewards.A. The quest collection comes from item.J(). The requirement steps are QuestObserveTasks, a collection of TaskDefinition. The completion check is A(item, …) and the current value is Amount(item, …), both taking achievementItem.QuestTimeStart in place of BaseLevel. Each step's threshold is now MinimumAmount. That means Amount has changed from a property to a method, and I have to move every threshold read to MinimumAmount, not just the first one. The names A and J say little about what they do. I am matching them by their signatures and by the nearby changes in the other view files, where Rewards.A takes the model proxy in the same way. I still need to confirm that TaskDefinition.A really is the completion test and not a similarly typed helper.

The switch from a base level to a quest start time is the one change that looks like it could shift meaning. It probably reflects the model now counting task progress from when the quest began. The view only passes this value through, so I will hand the quest's own start time to both calls and keep the rest of the logic as it is. I am not adding a compatibility shim in the view or a wrapper that restores the old names. The other view files are moving straight to the new members, so a shim here would only hide the model's real shape.

The logic around these calls stays the same. The prompt is still set outside the null check, so an offer must be bound before Render. Rewards with no GainDefinition are still skipped, and the reward root is still hidden when none are left. The achievement is looked up again only when achievementItem is null. The step walk is guarded by a non-empty count, so progressingRequirement is always assigned. The pre-increment compare against requirements.Count still makes the last step fall into the else branch, so when every step is done the bar shows the final segment. I will update the worked example in the comment to say MinimumAmount, so it matches the code.

The other view files need the same kind of update: the harvest building, level-up and fortune wheel dialogues. Those are in progress alongside this one. Anything else that still uses Requirements, BaseLevel or Explode will need a search before the assembly builds.

A test should pin down the progress bar arithmetic with the new members. Take steps with MinimumAmount 100 and 250 and a current Amount of 160: the first step is complete, and the bar should read 60 of 150. With all steps completed, the bar should show the last step rebased on the one before it. With no matching quest, nothing should be drawn. A rewards-grid case with one reward lacking a GainDefinition should show that it is skipped, and an offer whose rewards are all empty should hide the root.